The handler that writes everything to EEPROM reads the new bus address straight from the address box. It does not check that text. Non-numeric input or a value outside 0–255 crashes the handler or gets packed into the controller word wrongly. Bad input should instead be rejected with a clear message and nothing written.

Right now writeAllToEepromToolStripMenuItem_Click turns off ReadingTimer, sets the init bit in register 2, and takes the monitor lock. Only then, in the middle of the sequence, does it call Convert.ToInt16(CbNewAddress.Text) to build (br << 8) + address. Non-numeric text throws at that point. The timer stays off, and probably the lock stays held, since Monitor.Exit follows the write. A number above 255 spills into the high byte and corrupts the baud code, and a negative number borrows from it.

I want to parse with short.TryParse and reject anything below 0 or above 255. I do that at the very top, before any state changes, and return after a MessageBox, so a bad address touches no timer, lock or register. The packing line then uses the checked value. A test should cover empty text, letters, -1, 256, and the boundaries 0 and 255. For valid input the packed word should still be (br << 8) + address.